The editor no longer builds against the current entity and journey-file APIs: collision geometry is still assigned through an old entity member. Separately, the journey save that follows the scene-list serial bump passes the journey's name instead of its full path, so the file is probably not written back where it was loaded. Both should work again.

When a geometry is resolved from CollisionGeometryContainer, the code stores it in entity.CollisionGeometry. That member probably no longer exists, since the entity now exposes Geometry, so the assignment should target Geometry. I could add a compatibility property under the old name instead. However, the neighbouring files are moving to the current names directly (UpdateVariableReferences, AddError, EntityContainer.GetEntity, LogFile.Add), and a shim would leave two names for one thing.

The save after SceneListSerialNumber(10) calls CurrentJourneyFile.Save(CurrentJourneyFile.Name). Elsewhere, files are saved with their PathName (newSceneFile.Save(newSceneFile.PathName), sceneFile.Save(sceneFile.PathName)). Name is probably just the journey's name, so the bumped serial number likely lands in a file relative to the working directory, and the Player never sees it. Saving to PathName fixes that. A test should check that the journey file at its PathName holds the new serial number, and that a loaded collision geometry ends up on the entity's Geometry.